When the encoder flows read AspectRatio= and FrameRate= values, the digits after the decimal point are sometimes turned into the wrong fraction. Leading zeros are dropped, so a value like 1.05 is read as 1.5. A fraction part longer than four digits is not scaled below 1 at all. Wrong aspect ratios or frame rates then feed resizing and encoding. Every device flow (PSP, Wii, PS3, iPhone) should read these values exactly as written.

Today CalculateDecimalPlaces receives the fraction digits already parsed to a double. It divides them by 10000, then 1000, 100 and 10, and returns the first result that is at least 0.1. By then the digit count is gone, so "05" arrives as 5 and comes back as 0.5. A group of five or more digits, like 97602, already passes the threshold at 10000 and returns 9.7602, which pushes the value past the next whole number. The real cause is that the helper guesses the scale from the size of the number when the string already tells it. So I'll pass the captured group text and divide its parsed value by 10 to the power of its length. I'm keeping the split into integer and fraction groups instead of parsing the whole match with double.Parse, because the regex's unescaped dot matches any character and the decimal separator probably depends on culture. Parsing digits only avoids both.

The (\d+) capture never yields an empty string, so the length is always at least 1. "0" still gives 0, and trailing zeros like "9760" still give 0.976. The same helper exists under different names in the Wii, PS3 and iPhone flows: ToFraction, getBestDecimal and findPlaces. All of them and their callers need the same change, and their doc comments should be updated too. Tests should check "05" giving 0.05, "976" giving 0.976, "5" giving 0.5, "0" giving 0 and "97602" giving 0.97602.